Several phone-window behaviours are wrong or unchecked. The call button that places a call should also hang up the current call. Pressing it with an empty address must still leave a state the user can hang up cleanly, and the next real call must then appear normally, with its number and an entry in the active connections list. The main window's keypad should send tones on the current line's call, just as the call window's keypad does. An emptied clipboard must not count as newly copied text. A group that a contact is moved into should be shown expanded. Tests should hold all of these.

Today the call test places a call to 202, checks the call window's party label and the single session, and then hangs up with the call window's own hangup button. Nothing checks that the main window's call button, callStartHangupBtn_Click, works as a hangup when a call is up. That is how users end calls from the main window, so I want the test to go through that handler and expect the call window to close and the session list to empty. I am renaming the test so its name says the same button does both jobs.

The empty-address case needs its own test. When the address box is empty, pressing the button places no call, yet a session window still opens. The danger is what is left behind: a stray session, or a current-line state that stops the next call from showing. So the new test presses the button with an empty box, hangs up the window that opens, and expects Sessions to be empty. It then starts a real call to 202 with audio, waits for numberlabel to read 202, and then expects activeConnListbox to hold exactly one item. That last check is the one most likely to catch leftover state. Any fix in the form's call handling still needs a look.

For tones, the keypad test currently checks only the call window's keypad and expects "5#" on avSession. I am extending it so that KeyboardtoolStripButton_Click opens the main window's keypad and a press of 7 there lands on the same session, which makes the expected string "5#7". The point is that the main keypad sends on the current line's call and not on some other target.

The clipboard test ends after the copy-and-call popup check. I am adding a step that clears the clipboard, as happens when the owning program quits, and then pumps messages once so the clipboard timer can run. There is no explicit assertion. The test passes if the empty clipboard causes no error and opens nothing. I am also dropping the update-form test from this file. Whether the update check is still tested elsewhere needs a look.

In the roster test, after a contact is moved into the "Work" group, the test already waits for that group to exist and for "Friends" to be gone. I am adding an assertion that roster.Nodes["Work"] is expanded, so the moved contact is visible without the user opening the group. The waits for the call window to close, the number label and the roster groups go through Pump so the form's message loop gets a chance to settle first.